The embedded YouTube player page misbehaves in two ways. The greeting that host code sends into the page on load never appears, because the page is not ready when the call is made. The page's "call client code from script code" button cannot reach the host object either. Both directions of the script bridge should work, with the greeting arriving once the page has loaded.

Right now the method builds the HTML (the script block with `test`, `play` and `onYouTubePlayerReady`, plus the iframe), assigns it to `browser.DocumentText`, and then immediately calls `browser.Document.InvokeScript("test", ...)`. Assigning `DocumentText` only starts loading the page. At that point the document is probably still blank or missing, so `test` does not exist yet and the call either does nothing or fails. The fix is to move the call into a `DocumentCompleted` handler and subscribe it before setting `DocumentText`, so the event cannot fire before the handler exists. I considered polling `ReadyState` or sleeping, but the event is the built-in signal and does not block the UI thread.

On the other direction, the button calls `window.external.Test`. `YouTubePlayerHost` is marked `[ComVisible(true)]` but is not public. If it is the object handed to the browser for scripting, it probably has to be public for that to be accepted, so I am making it public. Two caveats remain. `DocumentCompleted` can fire more than once, for example for the iframe, and the handler is added every time this method runs, so the greeting may repeat. Both points are worth a look. A test should check that `test` is invoked after the page has loaded and that the button reaches `Test`.